The update wizard misbehaves in two ways. When it is launched from a working directory other than its own folder, it cannot find the XML files it has just downloaded. It also records the time of the check as each table's server date, not the date the server actually reports. Both problems make update detection unreliable, so both need fixing.

Right now the downloaded catalog files are opened through a bare relative path, "XML\\" plus the file name. That path resolves against the current working directory. If the process starts elsewhere, the open fails or picks up a stale file. The download itself lands under downDir, so the reader should prefix downDir the same way. That applies both where the table catalog is read after StartXMLHttpDownload and where ASSEMBLIES.xml is read. The sibling form that reads dsCheckRecord needs the same prefix. I'll keep the Open/Read/ReadWrite sharing as it is.

For matched tables, the code writes DateTime.Now.ToLongTimeString() into ServerLastUpdate. That is a time-of-day string with no date, so the comparison against the local last update means nothing. I'll copy dr1["last_update"] from the server row instead. Unmatched tables keep an empty value. The other place that does the same thing after a download needs the same fix, taking last_update from dsOpenCD's matching CODEUPDATE row. The server listing currently writes dates through ToLongDateString, which probably loses the time of day, so it should carry the full time. Tests should pin two things: a run from a foreign working directory, and a stored last_update equal to the server file's write time.